The BES request-service tests only run the service with no database, so nothing exercises users, groups or logins end to end through client-mode managers. I want tests that start the service exactly as BEServer does, but pointed at a real test database (by default the ICV database the CI script creates, or another one named by the ICV_TEST_DB environment variable). A first test should prove that an added user logs in with its password and is refused with a wrong one. The service setup must be shared across test classes, and the existing no-database tests must keep working.

Today BecRequestServiceTests nests a private RequestService that starts ServiceForBEC on 127.0.0.1 with free ports for the request port and the two update ports, asserting success from Init and Start. Its ClientSettingsManager helper sets the shared ISetManager values (OnlyHost, OnlyPort, OnlyTimeout) to reach that port, creates a settings manager in client mode, and then writes the shared settings back: an empty host, port -1, and the old timeout. That reset matches a BES with no connection string, which is the only case these tests cover.

The shared settings are the problem once a database is involved. The server's managers are created per request in the same process and read the same OnlyHost and OnlyPort. BEServer puts the connection string in OnlyHost with no port. After a client manager is made, blanking the host would leave the server with no database. So the reset has to return the server's own settings, meaning its connection string or an empty string, with port -1, and not always an empty host. I am moving RequestService to the top level as an internal sealed class so a new database test class can use it. It takes an optional database string, keeps it, and has a ServerSettings method that writes it into OnlyHost with OnlyPort -1. That method runs before Init, and again after each client manager is built.

I could add one helper per manager type, but a generic Client<T>(Func<T> create) covers settings, user and group managers with a single body. A static overload that takes a port, a timeout and an optional server keeps the old no-database path. With no server it resets to an empty host and port -1, as before, so ClientSettingsManager reduces to one call and behaves the same. The timeout is still saved and restored around create(). Dispose stops and disposes the service and then clears OnlyHost, so no connection string is left behind for later tests in the process.

With a database, the server also needs the pass key for the encoded config strings. The utility's PassKey now reads the appSettings entry "PassKey" instead of a literal. So when a database is given, the constructor sets a test value for BlowfishKey.VPUVER20 and an encoded "PassKey" through NetworkTestSupport.SetAppSetting. That needs the Encryptions namespace imported. The no-database path leaves these settings alone.

The connection string is exposed as RequestService.TestDatabase. It points at 127.0.0.1 with user and password icv, and the catalog comes from ICV_TEST_DB, defaulting to ICV. It stays in SqlConnectionStringBuilder form even though DBAccess now opens it with MySqlConnector against MariaDB. Whether the loaded db/BES.sql procedures map errors the way ConvertDBTryCatchKey expects is something the login test will show, and it probably needs a look if that test fails.

The new test pins down the login path. It adds a user with a per-run suffix on its number, so repeated runs against the same database don't collide on the unique key. It then logs in with the right password and expects success and the same user ID, and logs out. Next it logs in with the same password in a different case and expects a non-success result with DBErrorID.UserNomatchPasswd. The different case checks that the password comparison is exact.